The tool-image switches match bare numbers (1, 2, 3…) to tool pictures, so a reader cannot tell which code means which tool without checking the image file names. Both places that pick a tool image should name the tools they handle, while every code still shows the same picture.

Right now the converter's switch on `toolValue` maps the integers 1 to 7 to image files such as `ic_butterfly.png` and `ic_4knife.png`. Any other code falls through to no image. A second switch on `tool` does the same thing by setting `imageTool.Source`. The meaning of each number lives only in the file names and in a comment, so the two switches can drift apart without anyone noticing. I want each case labelled with a named `Tools` member. `toolValue` and `tool` are plain ints, so I cast each member with `(int)` instead of changing the switch types. That keeps callers and the stored values untouched.

The mapping has to stay identical: Butterfly is 1, Steamer 2, FilterBasket 3, Spatula 4, Kneading 5 and MeasuringCup 6. I need to check that the enum's numeric values really line up with these numbers, because a shifted value would silently show the wrong image. Case 7 (the knife) stays a literal for now. It probably needs a matching enum member later, which I should look into. A test should pin down that codes 1 to 7 each still return their image and that an unknown code still gives no image, in both places.